In the ship-picking minigame, the prize amounts shown on the ships the player did not pick can be wrong. The revealed values should match what the server actually assigned to each ship's position. Otherwise players see misleading amounts for the unpicked ships.

When the unpicked ships fly away, the code looks up each one's label through TEXT_NOTSELECTED_PATTERN using notSelectedIndex + 1. It then takes the prize as response.icons[notSelectedIndex], which is the on-screen index. But response.icons is laid out in server positions. GetCorrectServerSelection already exists to convert an on-screen index into a server position, probably the same conversion used for the player's own pick. So wherever those two orderings differ, the wrong amount is shown.

The fix is to index response.icons with GetCorrectServerSelection(notSelectedIndex). The on-screen index itself should stay as it is for finding the text object and for indexLoc, because those refer to scene objects, not to server data. I should still check that GetCorrectServerSelection works for every unpicked index and never returns an out-of-range position. A test should use a mapping that is not the identity and assert that each unpicked ship shows the icons value at its mapped server position.